When a coverage change purchase fails because the policy could not be converted, the app shows the error page but then carries on as if the purchase worked. It still stores the new policy id and builds a confirmation, so the user can be sent to a confirmation screen for a change that never happened. Separately, the session-restart reload and the payment error message are handled from inside the background work rather than on the calling flow. The purchase should stop cleanly after the error page, and the reload and error message should be applied after the background work finishes.

Today the purchase runs inside a Task.Run lambda. In the PolicyConverted-false branch it calls ChangeCoverageService.NavigateToErrorPage and then falls through, as its own comment admits, so the policy id is set, a CoverageConfirmationViewModel is built and returned, and the model != null path goes on to navigate. Returning null right after showing the error page fixes that, and I will update the comment to match. The EndorsementInPast branch calls this.InitializeViewModel() from inside the lambda, and the PolicyFirstBillsAuthorized-false branch assigns ErrorMessage there. Both probably touch bound view model state and should run back in the awaiting method, probably on the UI context, rather than from within Task.Run.

I keep the Task.Run so the network work stays in the background. Rather than change its return type to carry extra results, I capture two locals before it runs, a reloadNeeded flag and a paymentError string. The lambda sets them, and after the await I reload when the flag is set and copy the string into ErrorMessage. The AlertAsync call for the session restart stays inside the lambda. Each branch returns null, so model stays null and none of these cases navigate. A test should confirm that an unconverted policy stores no policy id and shows no confirmation, that a failed first-bill authorization sets ErrorMessage to Strings.PaymentError, and that an endorsement in the past triggers exactly one reload.